Choosing a document type when creating a new file opens the wrong kind of document: Word, PPT, Excel, text and WPS template picks do not line up with what the editor expects. The tool type values need to match the consumer's numbering so each choice opens the intended document type.

Right now ToolTypeUtil numbers the tool types from 1: WORD is 1, EXCEL is 2, PPT is 3, TXT is 4 and WPSTEMPLATE is 5. Whatever consumes these values probably indexes from 0 and puts PPT before EXCEL. So every type except EXCEL and PPT is off by one, and PPT is out of order. I am realigning the constants to WORD 0, PPT 1, EXCEL 2, TXT 3, WPSTEMPLATE 4. EXCEL keeps the value 2, so it has most likely been the only case that worked.

I am keeping these as plain int constants and not switching to an enum. Callers probably compare or pass raw ints, and an enum would force casts everywhere. Because the values are const, callers compile them in, so the whole project has to be rebuilt. I still need to check for places that hardcode literals like 1 or 5, or that use these values as array indices. A test should pin down that each constant maps to the right document type, especially PPT at 1 and WORD at 0.